When a Telnemex server raises an alarm with a blank type, the driver mishandles it instead of treating it as an ordinary alarm. Such an alarm should be read as type "other", with both its gamma and neutron figures in the event description, and both follow-up info requests sent.

With additional info enabled (param_is_add_info_req), asking GET_ALARM_INFO on a gate should produce one ALARM event. Its description should give the level, the type, and the gamma and neutron figures. The server can send a type field that is only whitespace. The driver's mapping from that field to an alarm type probably assumes a known code. So a blank value probably either fails or takes a path that leaves out one of the two figure groups and one of the follow-up requests. I plan to map a missing or blank type to "other" in the type parsing itself, rather than special-casing it when the description is built. That way every later step still runs, whatever alarm type comes in.

The test raises alarm "RM-1" with type " ", level 1 and the pairs (2, 3) and (3, 4). It waits for the gate to reach ALARM, then acts GET_ALARM_INFO. It checks for exactly one event reading "Alarm level 1, type other. Gamma 2.5, neutron 3.5", so each pair is averaged. It also checks that the titers include both FunctionNumber 3 and FunctionNumber 4, so neither request is dropped for an untyped alarm.